The manual update check in the options page, and a ramp-type helper used during import, store values in a throwaway local named "num" before using them. This makes simple logic harder to read. The cleanup should keep behaviour exactly the same: the "up to date" notice still appears only when CheckForUpgrades finds nothing.

In the options handler, after clearing `_appService.IgnoreUpdates`, the code turns the bool from `CheckForUpgrades()` into an int with `? 1 : 0`. It then compares that int to zero to decide whether to return early or show the `OptionInformation_OnFirmwareUpToDate` notification through `MainAppNotify.NotifyDialog`. The round trip through an int adds nothing. Testing the call directly in the `if` reads the same way the comment above it describes the logic. I prefer that to keeping a local. A well-named bool would also work, but it buys little for a single use.

The same pattern shows up in `SetProcedureAndRampTypeForImport`. There the int cast of `ThermalRampType.Ramp` needs to stay, because `RampType` is assigned an int, so I only rename the local to `rampType`.

Neither edit changes behaviour. `CheckForUpgrades` is still called exactly once, after `IgnoreUpdates` is reset. A test should check two things. First, the notice appears only when `CheckForUpgrades` returns false. Second, `IgnoreUpdates` is false before the check runs.